When a dragged widget hovers over itself, or over a spot where no before or after drop applies, the code resets its drop position to None. The comment in that branch already says such a case should be Inside, which shows no before or after indicator. The cleared state should say Inside, so the "nothing to indicate" case is named plainly and is not mixed up with "no position at all".

Right now the drag-over handler sets _lastDropPosition and destinationItem.DragOverPosition to ItemDropPosition.None in four cases: when the first dragged item is also the destination, in the else branch that rejects the drop, and in both "Clear all states" loops (one at the end of drag-over, one at drop time over state.DestinationItemsSource). The comment above the first branch says this case should become Inside. The enum only has None, Before and After, so there is no such value yet. I'm adding Inside to the personalization ItemDropPosition enum and using it in all four places. That way every "no before/after indicator" state uses one value. A local rename or leaving None in some branches would give the widget two meanings for "no indicator".

Anything that compares DragOverPosition to None probably needs a check: templates, triggers, converters or indicator styling. If any of these treats None as "hide indicator", it must treat Inside the same way. Otherwise items could start showing a stray indicator after a drag ends. A test should drag an item over itself and confirm that it returns false and that DragOverPosition reads Inside. It should also confirm that every item in the destination source reads Inside once the drop completes.